Both decryption routines in the cryptographer class first walk the whole input to count spaces and then allocate a decimal array sized from that count, but nothing ever reads or writes it. This dead setup should go, keeping decryption output unchanged.

In each of the two decryption methods, before the "decryption starts" loop, there is a pass over source that counts space characters into count, and then a decimal array temp of that length. After that, the real work uses only decrypted, toConvert and number while scanning source. Nothing reads count or temp afterwards, so the method does an extra full scan and an allocation for no purpose. It probably survives from an earlier idea of storing the parsed numbers before converting them. I'll delete both the counting loop and the array in both methods rather than trying to put temp to use, because the existing loop already builds the result directly.

Before deleting, I need to confirm that temp and count are not referenced anywhere later in either method body. Behaviour should not change for empty input, input with no spaces, or trailing spaces. A test should decrypt a few known inputs with both methods and compare the results to the current output, including an empty string.